The ReturnCode enum carries misspelled duplicate members, Failuer and Successfull, next to the correct Failure and Success. Code throughout the gateway and business logic uses them, so the same outcome is spelled two ways depending on the file. This makes searches unreliable and invites new code to copy the typo. The MsgCode enum has the same problem with UNEXCEPTED_ERR. The misspellings should be gone, and every caller should use the correctly spelled names. Runtime behaviour must not change: same numeric codes, same login checks, same messages.

ReturnCode is an enum with many aliases per value. Success, SUCCESS, Successfull, Okay and others all equal 1, and Failure, FAILURE, Failuer, Fail and others all equal -1. Because the aliases share a value, comparing against Failuer is the same as comparing against Failure. In this gateway file, two methods initialise returnCode to ReturnCode.Failuer. Four methods compare the result of oCAccessControl.ManageLogin with Failuer to decide whether to reject the token and possibly clear it when blnExpireToken is set. Each of those sites should use Failure instead.

The problem is not a runtime bug. It is that misspelled members exist at all, so people keep using them. The cleanest fix is to delete Failuer and Successfull from the enum, and UNEXCEPTED_ERR from MsgCode, replacing it with UNEXPECTED_ERR. Once they are gone, the compiler finds every remaining use. I considered a softer route: keep the old names and mark them obsolete, or simply stop using them. That leaves the trap in place, and since the enum already has plenty of correct aliases, nothing is lost by removing them. The MsgCode case is different because UNEXCEPTED_ERR is its only member, so it has to be renamed rather than just removed. Its value stays 1.

Because the value behind each name does not change, the casts keep producing the same integers. That covers (int)ReturnCode.Failure in ProcessStatus and (int)MsgCode.UNEXPECTED_ERR passed to CMsgManager.GetMessage. Message lookup and the status codes clients see are therefore unaffected. One edge case worth checking is serialization or reflection by name. If anything serializes ReturnCode as a string or calls Enum.Parse with "Failuer" or "Successfull", removing those members would break it. I probably need to search the rest of the solution for such string uses before relying on the compiler alone. ToString on an aliased enum value picks one of the aliased names, and which one is not something I should depend on. Any code that compares enum names as text needs a look.

Besides this file, the other places that must change are the security and RFI business logic, the RFI gateway methods that compare against Successfull, the data gateway that sets ProcessStatus, and the exception handlers that build the UNEXCEPTED_ERR message. The comment in that handler mentions the old name too and should be updated.

For tests, a small assertion would pin down the numbers: Failure casts to -1, Success casts to 1, and UNEXPECTED_ERR casts to 1. Beyond that, one gateway test with an invalid token would confirm that ManageLogin's failure still triggers the early return and the token clearing.